The handler in LevelManager that reacts to the "Ninja die" message has a misleading name, NinjaEnemyDie. It suggests it deals with enemies, but it only handles a ninja's death and sits beside a separate EnemyDie handler. Give it a name that says it handles ninja deaths only, so the code is easier to read and maintain. Behaviour must not change.

LevelManager subscribes a private method, NinjaEnemyDie, to the "Ninja die" message with the signature Ninja, int. It unsubscribes the same method in OnDestroy. When a ninja dies, the method broadcasts "ScoreChanged" with the given score. A separate EnemyDie handler already covers "Enemy die". So the "Enemy" in NinjaEnemyDie is plain noise and makes a reader think it handles both. I'll rename it NinjaDie, which matches the message name and fits the pattern of EnemyDie and ConstructionDestruct.

The method is private, so it is probably only referenced inside this class. I still need to search the project to be sure. The one real risk is a mismatch between the handler used in AddListener and the one used in RemoveListener. If they differed, Messenger would probably complain or leave a stale delegate behind. So I'll change the method declaration and both the AddListener and RemoveListener calls together. A check should confirm that a ninja's death still broadcasts the score and that tearing down the level removes the listener cleanly.